DXF exports of a formboard leave out wire coverings such as split loom, even though the PDF export draws them. A shop that works from the DXF therefore loses that information. The DXF should show each covering as an outline along the stretch of wire it covers, at its drawn width, on its own layer. Its label should appear when labels are exported. A second fault: on a custom sheet measured in millimetres, the title block lands in the wrong place, because the size is read as inches. The DXF exporter should also be testable without the WPF connector library.

Today the exporter creates layers for wires, connectors, text, tables, annotations and the title block. It writes wires as polylines with their IDs at the midpoint, then connectors, splices, tables, dimensions and the title block. Coverings stored in `data.SegmentCoverings` are never read, so a split loom visible in the PDF is missing from the DXF. In `WriteTitleBlock`, a custom sheet is sized as `CustomWidth * 72` by `CustomHeight * 72`. That is right only for inches. A board in millimetres, such as 600 × 400, becomes a sheet 25.4 times too large, and the title block is placed far outside the real sheet corner.

For coverings I don't want to repeat the placement logic here. That logic covers the `:0` key lookup, branch-free sampling with a fallback to plain wire sampling, trimming to a leg index, and start and end offsets. If the DXF copied it, it would drift from the PDF. So the covering geometry goes into a shared static helper that both exports use. It yields, for each drawn covering, its path and the bundle diameter, and it provides the outline and half-width. The DXF side computes the merged segments once with `MergedSegmentService.Compute` and walks every wire. It writes a closed polyline on a new coverings layer. Following the wire-ID pattern, the label goes on the text layer at `PointAlong(path, 0.5)`, shifted by the covering's `LabelOffset`. The whole block runs under a new `ExportCoverings` switch. The layer itself is added unconditionally, next to the others.

Edge cases sit in the helper. A wire with no coverings, or with fewer than two visual points, yields nothing. Coverings of type None are skipped. So is a leg index past the known legs, and a trimmed path shorter than two points. A label is written only when `ExportLabels` is on, `ShowLabel` is set and the label is not blank. This mirrors how wire labels are gated, and it avoids empty TEXT entities.

The title block fix follows the canvas's own sizing. A custom size uses 72 points per unit in inches, and 72/25.4 points per unit otherwise. The existing landscape swap and the preset sizes from `PrintSizeHelper.GetPdfSizePoints` stay as they are.

Testability is the other half. `WriteConnectionTable` uses `HarnessTables` and `ConnectionTableFooter`. Those rest on the connector library, which is WPF, so a plain test project cannot build this exporter. I'll turn it into a partial method declaration here. The body moves unchanged into the other partial file, which already holds the `FormboardViewModel` overload. If the body is not present, a partial void call compiles away. A build without the WPF part simply omits connection tables instead of failing. The class is already partial, given that overload, but I should check that both halves agree on accessibility and on the `_config` field.

A test should export a small board through `DXFExportService` with an AC1015 version and read the file back as group-code pairs. The board is a single wire between loose ends, with a split loom covering its middle 80% and a label shown, on a custom 600 × 400 mm landscape sheet. The test should pin down several things: the file ends with EOF, the section and table order is correct, the COVERINGS layer is present, every handle is unique and below the seed, and the covering outline's extent matches the trimmed span and its width. With the millimetre sheet, the title block should also fall inside the sheet bounds. That catches any return of the inches assumption.